The horizontal NGUI offset script misbehaves on 768- and 1536-pixel-wide screens. The object should move once by an amount based on where it started. Instead it keeps drifting each frame, because the shift is recomputed from its already-moved position. On 768-wide screens it also seems to snap back to its original spot. The position should be correct and stay stable on both widths.

Start records the starting local position in vc3, and offset then runs once in Start and ten times per frame. In both width branches, increaseX is computed from obj.transform.localPosition.x, which is the current position, and added to vc3.x. After the first call that x has already been shifted, so every later call feeds the shifted value back in. At 768 the factor is 46.08/320, so x creeps toward a larger value than intended. At 1536 it is 426.88/320, which is more than one, so x keeps growing without bound. The fix is to base the scale on vc3.x, the recorded start. Each call then gives the same resultX: 320 plus 46 at 768, and 160 plus 213 at 1536, as the comments say.

The 1536 check is also a separate if rather than an else-if. The header says that any other width puts obj back at its recorded position, so there is probably an else hanging off the 1536 check. As written, a 768 screen would apply the shift and then fall into that else, which undoes it. Changing it to else if makes the three cases exclusive.

A test should set the screen width to 768 and then 1536, run several frames, and check that x stays at the expected value. It should also check that another width leaves the starting position unchanged.